The rising-edge delay logged while Running is measured from the last transition the loop saw, not from the moment the output was driven high. It therefore reflects the toggle interval and polling rather than the real write-to-readback latency. Each logged value should be the time from the write that raised the output to the rising edge read back.

The poll loop flips outputBit whenever pollTime - lastPollTime exceeds toggleIntervalMs and writes it to ParallelPort.ControlRegister. It then works on the read-back inputBit and takes counterNow from Clock.GetRawTimer(0). On a rising edge while AppState.RunState is Running, it logs a raw-counter difference against a reference that, like lastComputationEnd, moves together with the others whenever inputBit != previousBit. In practice that reference is the previous falling edge, so the value spans most of a toggle period instead of the port's response.

My fix is to sample the raw timer into lastToggleCounter right at the toggle, before the ControlRegister write, and to have the rising-edge difference use it. I leave the transition bookkeeping alone. Since a write always precedes the next rise, the write sample overwrites whatever the transition block stored. Low writes also update lastToggleCounter, which is harmless because only rising edges are measured. If the edge shows up in the same pass as the write, the difference is simply small. The comments need to say that the delay is now taken from the write. A test with the output looped back should log values far below toggleIntervalMs, and should log nothing outside Running.